The home page built from default.aspx does not work. Its page class calls a trace hook and several build steps that it never defines, so it probably does not compile. It also never builds its control tree, so the sidebar menu has nothing to render. The menu needs to come back in full:

- the wrapping html, body and ul markup;
- five dropdown items;
- the "Door to Door Collection" section with its "Data Entry" link to dataentrydc.aspx;
- the last dropdown's edit link to dataentryvchlsrvdtledit.aspx.

The controls that the code-behind declares (A6, A29, dd10) must also be wired to real instances. Users reach every data-entry screen from this menu.

Almost every builder in the page class ends by packing the control, an offset, a length and a flag into an object array and passing it to __PageInspector_SetTraceData. Several builders are also missing. A6 has no builder, and neither do the literals on either side of it: the "Door to Door Collection" toggle markup, the "Data Entry" span, and the closing "</li><li>" text. At the other end, A29, the literal closing the last submenu, and the dd10 list item are missing too. Worst, nothing overrides FrameworkInitialize and there is no __BuildControlTree. Even once it compiles, the page would never attach dd6 through dd10 to itself. The partial class in the code-behind declares dd6–dd10 and fourteen anchors between A6 and A29 as protected fields, so these builders have to assign A6, A29 and dd10 as well.

The root cause is a trace method that is called everywhere but defined nowhere, plus the unbuilt control tree. I want the page running without depending on any tracing tool. I'll define __PageInspector_SetTraceData as a private method that accepts the array and ignores it, with a short comment saying so. Removing every call site instead would touch dozens of methods and make this class drift from the pattern the rest of it follows. A single empty method keeps all the existing builders valid unchanged.

For the missing builders I follow the shape of their neighbours exactly.

- __BuildControlA6 and __BuildControlA29 create an HtmlAnchor, assign it to the field, and set ID and HRef to "dataentrydc.aspx" and "dataentryvchlsrvdtledit.aspx" respectively. Each then adds its inner span literal through IParserAccessor: __BuildControl__control166 for A6 and the existing __BuildControl__control200 for A29.
- __BuildControldd10 creates an HtmlGenericControl("li") and gives it the "dropdown" class through IAttributeAccessor. It then adds, in order, control197, A28, control199, A29 and control201. That mirrors how dd6–dd9 are presumably assembled, though those bodies still need a look to confirm that dd6 actually calls control165, A6 and control167.
- __BuildControlTree adds the opening "<!DOCTYPE html>…<ul>" literal, then alternates dd6, control172, dd7, control180, dd8, control188, dd9, control196 and dd10, and finishes with the closing "</ul></body></html>" literal.
- FrameworkInitialize calls the base and then the tree builder.

The offsets I pass to the trace hook don't affect rendering, but I keep them consistent so the data stays sensible:

- control165 starts at 20727 with length 210, ending at 20937, which is where A6 begins.
- A6 spans 107 characters to 21044, where control167 starts.
- A29 runs from 23943 for 122 characters to 24065, which is control201's start.

An off-by-one there would be harmless at runtime but misleading, so I check each pair as I go.

The literal text has to match the markup byte for byte, including the tab and CRLF runs. Whitespace differences would change the rendered HTML. They could also disturb the dropdown styling, which keys on the "dropdown-toggle" and "submenu" classes. The order of AddParsedSubObject calls matters too: the anchors must sit between the literals that open and close their li elements.

For testing, a page request should compile and return HTML with five li elements of class "dropdown" inside a single ul. The rendered output should contain an anchor with href "dataentrydc.aspx" whose text includes "Data Entry". It should also contain an anchor with href "dataentryvchlsrvdtledit.aspx". After initialization, the A6, A29 and dd10 fields should be non-null, and FindControl("dd10") should return the list item. A check that the document starts with "<!DOCTYPE html>" and ends with "</html>" pins down the outer literals.